When a player is bought off the transfer list, the copy that arrives at the buying team loses his match record (total matches, wins, MVPs) along with his star flag and prototype. A transfer should move the whole player, history included, to the buyer. The seller keeps no trace of him, and the existing test should cover the record.

Today the transfer builds a fresh PlayerInst for the buyer by copying fields from the seller's instance: the attributes such as AttIntel, AttReaction and AttTeamwork, plus the new TribeInstID, TeamInstID and creation time. Total, Wins, MVPs, IsStar and ProtoID are not copied, so they fall back to defaults and the buyer gets a player with a blank record. The fix is to copy those fields in that same initializer. I'm not rewriting the transfer to move the existing object, because the buyer's copy is a new instance with a new team and creation time. While in that code, I'm also adding a null check on the instance in the state-change method next to it, because GetInst can come back empty once a player has left a team.

The test needs a player with a known non-zero record. The first player in the list probably doesn't have one, so I'm choosing the player at Position 1. I believe that is the 小龙 row with 20 matches, 10 wins and 2 MVPs, but I still need to check that against the seeded data. The test should assert that tuple on the moved instance. It should keep the existing checks that the buyer's lookup returns the same object and the seller's lookup returns null. First needs System.Linq.